Several test classes in the suite (the garden, people, world and ending tests) each carry their own private copy of the same small helper. It makes a named GameObject that starts switched off, the way a level holds an object that a script will later turn on. The copies are identical, and every new test class that needs one is tempted to paste it again. I want a single shared way to make such an object, available wherever the test world's other builders are. Then the tests read the same everywhere, and any change to how hidden objects are made happens in one place.

Right now GardenTests has a static Hidden(string name) that creates a new GameObject with that name, calls SetActive(false) and returns it. PeopleTests, WorldTests and EndingTests each declare the exact same method. The tests use it to fill the fields a script expects to switch on later: the garden roots' bushes and corpse parts, the holy bowl's piss, the bug in the fill test, the maniac's gold bug, the piss item, Elizabeth's ritual objects, the Mewl entrance, the crystal and the robot fighter. The duplication exists only because each class grew its own helper. Nothing about these objects differs between classes.

The test helper class World already holds the shared builders: Thing<T>, Menu, Start, Piss. A hidden object is the same kind of thing, a piece of level set-up, so it belongs there as a public static Hidden next to Thing. I considered a shared base class for the test classes. But these are plain xUnit classes that already call World.* for everything else, and inheritance would add nothing except coupling. Keeping the name Hidden means each call site only needs the World. prefix, so the test bodies stay almost unchanged and easy to review.

The behaviour has to stay byte-for-byte the same. The object is created fresh, named, set inactive, and gets no parent or components. Some tests depend on that exact state. In the MewlTruck test, the first frame asserts GameObject.Find("Mewl Entrance") is null, which relies on the object being inactive. After worldDebugged is set, a second Hidden("Mewl Entrance") is expected to become findable. So the shared version must not, for example, parent the object under the level or mark it in any way that Find would see differently. EndingTests keeps its own Point helper, because that one is specific to positioning and is not duplicated in the same way. The other files that change alongside probably have their own copies or call sites as well, and I should search the whole test project for any remaining private Hidden so none is left shadowing the shared one.

Once the private copies go, every unqualified Hidden call must be qualified. A leftover call would fail to compile, which is a helpful check. I also need World to be accessible from each test class. It is a static class already used by all of them, so that holds.

This is a pure refactor, so the existing tests are the specification. The garden tests (roots, holy bowl, J44 maniac, activate-on-piss), the Elizabeth ritual, the Mewl truck and the Hellzone and final battle endings should all pass unchanged. The Mewl truck assertion about the entrance being unfindable, then findable, is the sharpest check that the shared helper still leaves objects inactive.